The transaction handling code in this class builds its PAX responses correctly, but it is cluttered with values that are computed and then never used. Many purchase, refund and settlement paths read the amount into a local string that nothing consumes. Some paths also serialize the request to JSON or encode extra data to Base64 and throw the result away. This produces compiler warnings and makes the real flow harder to follow. I want these leftovers gone so each path reads as what it actually does. Every response the callers receive must stay exactly as it is today.

Nearly every handler in this class follows the same shape. It sends a request through `dev`, sometimes relays the first response through `card`, receives a `PAXResponse2`, and when `ResponseCode` is 0 it fills a `ResponsePurchase` from PAN and the other fields. Before building that object, most handlers call `CUtil.GetStr(pAXResponse2.Amount)` into `amountStr`, and nothing ever reads that variable. One handler that uses `pos` instead of `pAXResponse2` does the same thing. So does the settlement path, which fills `settle` directly. There are other dead values too. The static field `gg` is never used. `setTermNo` creates a `Response` it never touches. Two handlers compute `binStr` from `Convert.ToBase64String(pAXResponse2.ExtraData, 0, 256)`. One handler serializes `pAXRequest1` with `JsonConvert.SerializeObject` into `jsonStr`. The QR paths for codes 7000 and 7001 call `OTSApi.Func.ByteToString` and discard its return value.

These look like debugging scaffolding that was never taken out. I want to delete them rather than, say, route `amountStr` into the response or a log line. Nothing downstream asks for those values. Wiring them in would change what callers get back, and this task is only meant to remove clutter.

Most of these removals are inert, but a few are not purely cosmetic. `Convert.ToBase64String(ExtraData, 0, 256)` throws when `ExtraData` is null or shorter than 256 bytes. In those two handlers, dropping it means a short or missing buffer no longer raises an exception at that point. The same goes for `JsonConvert.SerializeObject`, which could in principle throw on an odd struct. I think not throwing is the better behaviour, but it is a real difference from today. I will note it so nobody is surprised if an error path disappears. `OTSApi.Func.ByteToString` needs a look before I drop those two calls. The name suggests a pure conversion, but if it logs or has any other side effect, that trace output would be lost. `CUtil.GetStr` is probably pure, but I want to confirm that as well.

There is a knock-on check to make. If `jsonStr` was the only use of `JsonConvert` and `JsonSerializerSettings` in this file, the Newtonsoft using directive becomes unused, and I should see whether it can go too. The same applies to the `OTSApi` reference. I also need to search the project to confirm `gg` is not used anywhere else, even though it is private. A sibling file has the same pattern in its `Send3`-style method: it builds `PAXResponse2 response` from `CUtil.ByteToStruct(baOut, ...)` and then returns a second call to the same conversion. That local should go in the same sweep, leaving only the direct return, so both files end up consistent.

Nothing else changes. Each `ResponsePurchase` initializer keeps its fields, `response.code` is still set from `ResponseCode`, and the device calls and their codes stay the same. The `dev.Send(7000, ...)` and `dev.Send(7001, ...)` calls still receive the same buffers, because the discarded conversions never modified them.

For verification, the build should come out with fewer unused-variable warnings and no new ones. A test should pin down that, for a canned `PAXResponse2` with `ResponseCode` 0, each purchase-style handler still returns the same PAN and other populated fields, and that settlement still fills `DateTime`, `merchantId` and `terminalId`. I would also add one case where `ExtraData` is shorter than 256 bytes, so the new non-throwing behaviour in the two affected handlers is explicit rather than accidental.